The receipt query behind this screen does not return the urgent flag that is stored on each receipt. Because of that, the screen cannot show or act on whether a repair request is urgent. The result set should include that flag for every receipt row.

The query is built with sbQuery. It already selects a set of receipt columns from alias A, such as OPER_YUMUSANG, RCP_NB_ORG and IDID_ORG. It then selects the treatment columns from B, such as T_IDID, T_TREAT_NB and T_TREAT_DT. A.URGENT_YN is not among them, so any grid column or logic bound to it gets nothing. The fix is to select A.URGENT_YN next to the other A columns, before the B columns start. A similar receipt query elsewhere needs the same column so the two result sets stay alike.

I leave URGENT_YN without an ISNULL default, unlike RCP_NB_ORG and IDID_ORG. So a null comes through as-is, and whatever binds to it probably has to cope with DBNull. I still need to check whether the grid defines a URGENT_YN field name. A test should load a receipt with an urgent flag set and confirm the value reaches the row. It should also check that a receipt with a null flag does not break the binding.